When a Word run holds text followed by a line break, as in a single run with "Two", a br and "Three", the extractor loses the break and the two texts run together. Extracted text should keep each break as a newline, so that line-separated content stays separate.

Inside a run, the "t" case reads text with ReadElementContentAsString, and so does the deleted-text branch when m_ExtractTrackedChanges is on. That call consumes the end tag and leaves the reader on the node after it. The caller then calls MoveToNextElement, which moves on again, so a sibling that comes straight after the text element, such as a br in the same run, is skipped. The old comment already says the caller reads "the node after that", which is the cause. I'll switch both reads to ReadString. It stops on the end tag, so the caller's next move lands on the br. I'm keeping the caller's loop as it is instead of adding special cases there, because this change is local and fixes both branches.

One thing still needs a look. ReadString behaves differently from ReadElementContentAsString when the element holds child elements or is empty, though w:t should only hold text. A test should pin down that "Two", a br and "Three" in one run come out as "Two\nThree". It should also confirm that plain paragraphs and tables still extract as before.